In the calendar reader, a couple of local names are misleading or roundabout. The pointer read from the table's count field is called `insns` though it points to the row list. Event text goes through a nested helper that only wraps `ctx.Msg`. Behaviour should stay exactly the same. The code should just read more plainly for whoever maintains it next.

The row lookup resolves the table, reads a pointer at the `tableCount` offset and takes the count from four bytes past it. It names that pointer `insns`, which says nothing about what it holds. The comment right below talks about "the list's count", so `list` fits. The event text helper `Text` defines a local function `ctxText` that just forwards to `ctx.Msg`. It adds a level of indirection with no logic. I'll call `ctx.Msg` directly for both the title and the description.

Neither edit changes what is read or returned. The index bounds check, the null returns and the rule that a description equal to the title is dropped all stay as they are. Other views are getting similar renames of vague locals. I only need to make sure nothing else in this file refers to the old names. Existing calendar tests should pass unchanged. One worth having, if it is missing, pins that a description matching the title comes back as null.